Removing all handlers from an event on a Component-style object fails when the caller passes the static key field's name, such as "EventClick". The other event helper already takes that name. RemoveEvent should accept the same key name and actually clear the handlers stored in the object's Events list, so that a later lookup returns nothing.

Today RemoveEvent loops over the delegates it found and calls typeof(T).GetEvent(eventName).RemoveEventHandler for each one. That only works if eventName is both the public event's name and the static key field's name, and the old comment admits this. On a typical Component the key is a field like EventClick behind an event named Click. GetEvent("EventClick") then returns null and the loop throws. GetObjectEventList is probably already keyed by the field name, so the two helpers disagree.

I'll read the non-public Events property to get the EventHandlerList and read the static non-public field named eventName on T to get the key. Both are fetched once, before the loop. Then I call list.RemoveHandler(key, item) for each delegate, which is exactly what the event's remove accessor does. This works whatever the public event is called. It does assume T declares the key field directly and exposes Events. A test should add two handlers to a Component subclass, remove them by key name, and assert that GetObjectEventList then returns null.